Two local variables in the payroll document assembly routine have names that do not match what they hold. The one loaded from "apoyo_sostenimiento.txt" is called as if it held telework support, right beside the real telework variable. The one loaded from "informacion_nomina.txt" has a garbled name that says nothing. Because every piece passed to Reemplazar is a string, a mix-up here would still compile but would quietly put content in the wrong part of the document. The names should say what each variable holds, and behaviour must not change.

This method declares a long list of string variables, fills each one with File.ReadAllText from a file named by ruta plus identificador plus a suffix, and passes them all by position to Reemplazar. A comment at the call site warns that the arguments must match the signature's parameter order exactly. A mismatch still compiles, because every argument is a string, but it puts content in the wrong part of the document. With this setup the variable names are the only thing a reader can check the order against.

Two names break that check. jsonapoyoteletrabajo is read from "apoyo_sostenimiento.txt", which is sustenance support, not telework. It sits right before jsonteletrabajo in the declarations, in the reads and in the argument list. Anyone comparing the two would probably assume the argument order is wrong, or worse, "fix" it by moving an argument. The second name, jsoninfracios, is read from "informacion_nomina.txt". It is unclear what the name was meant to say, and it gives no help in matching the last argument to its parameter.

I'm renaming them to jsonapoyosostenimiento and jsoninformacionnomina. Both follow the existing habit of using the file suffix as the variable name, as jsonpagosterceros and jsonvalornomina already do. I'm not changing the file names, the read order, or the position of either variable in the argument list. The file suffixes are an external contract with whatever produces those files, and the argument positions must keep lining up with Reemplazar's parameters. Moving either one would change where content lands. I'm also not touching the jsondeudamayorvalor name, which a nearby comment already explains against its "deuda.txt" source, or other odd spellings such as jsonlicensias. Those are out of scope for this focused rename.

Since these are locals, each rename has to reach every use inside the method: the declaration, the File.ReadAllText assignment, and the argument in the Reemplazar call. If I miss one, the build breaks or an undeclared name shows up, so the compiler will catch incomplete edits. What the compiler cannot catch is a rename that accidentally lands on the wrong argument slot. So I'll check that jsonapoyosostenimiento stays between jsondotacion and jsonteletrabajo, and that jsoninformacionnomina stays the last argument after jsonvalornomina.

Reemplazar's own parameter names may well carry the same misleading labels. Renaming them would be a sensible follow-up, but it is not needed for correctness, and I'd want to look at that signature before saying what it uses. Any other code that reads these pieces by name would need the same check, though locals cannot leak out of this method.

For tests, the useful guarantee is that output is unchanged. I'd prepare a fixture directory with distinct marker content in apoyo_sostenimiento.txt, teletrabajo.txt and informacion_nomina.txt. Then I'd run the method for a given identificador and assert that the result is byte-for-byte what it was before the rename. I'd also assert that each marker appears in the section of the document that belongs to its own concept. That second check would catch the swap risk the comment warns about, now and in any later reordering.